The local variable that holds the model zip's location in the MOHID execution code is called `zipFileName`, but it stores a full path built from the cache folder. The misleading name makes the code harder to read. It should be renamed so it plainly reads as a full path, with behaviour left exactly as it is.

Right now the code combines `mohidLocalModelPath` with "Model.zip" and stores the result in `zipFileName`. It then writes `this.model.ZippedModel` to that location, unzips it into `mohidLocalModelPath` with `ZipHelper.UnZipFile`, and deletes the zip. The value is a full path, not a bare file name. Anyone reading the later `File.Delete` call or the unzip call could think the code is working with a name relative to the current directory. The nearby comment already talks about the zip being written into the cache folder, so the name should say the same thing.

I'm renaming it to `zipFilePath` in all four places it is used and touching nothing else. The write, extract and delete steps stay in the same order with the same arguments, so the run directory still never receives the zip. The variable is local, so no other code needs to change. The behaviour is unchanged, and a rename needs no new test.